Detaching a monitor's repository and attaching it again is only checked for a single request number and the update interval. Nothing confirms that the rest of the stored data survives the round trip: request comments built from document type and object, status events with their codes, messages and dates, user documents parsed through the find rules, and the rule that a request with history cannot be deleted. Tables with more than one row are the real concern, because the later rows may be read differently from the first. I want the round trip to prove that all of this comes back intact.

Right now the detach/attach test creates the repository, checks that main.sdf exists and adds one request, "REQ-1". It sets UpdateSpanTime to five minutes, detaches, re-attaches with Attach(true), and asserts only the request number and the span. A single row per table means the test never reaches the point where rows after the first are read. In a reader that buffers results that path can behave differently from the first fetch, and any field mapping that goes wrong there stays hidden. The fix on the reading side is in other files. This test has to exercise that path.

So I put at least two rows into each table I care about. I add two requests with distinct typeDoc and objDef values, and after attaching again I expect CommentReq to come back as "План Участок 5" and "Схема Участок 6". I add two status events for REQ-1 through DatabaseStore.CreateEvent. They carry different codes and messages, and their dates cover a timestamp with a time of day and a plain date. I compare code, message and DateTime for both. For user documents I write Find.txt under repository/System, using the rules already defined in UserDocumentTests. I also write an extract XML and a plan XML under docs. Before detaching I assert that GetUserDocuments() finds two. After attaching I read them with GetUserDocuments(false) and check type, object definition and date. The plan has no date, so an empty ObjDate must also round-trip cleanly. Every comparison sorts its values first, because I don't want the test to depend on the order rows come back in.

To share the rules without copying them, UserDocumentTests.Rules changes from private to internal. A copied string could drift away from the one the parsing tests use.

The final assertion is that DBUtils.CanBeDeleted(id) is false after re-attach. This pins down that the request's dependent rows, probably its events, are still linked to it after the round trip. Expected date strings are built by formatting DateTime values, so they follow the current culture on both sides and don't hard-code a format.